Converting a SharePoint list column to a DateTime or numeric type throws an InvalidCastException when the old column's cell holds DBNull or a non-string value. The conversion should treat such cells as empty and write DBNull, so that it completes instead of aborting on tables with null or already-typed values.

In this conversion loop, each row's value from oldRecordTypeColumnName is checked with string.IsNullOrEmpty after a hard (string) cast. When the cell is DBNull.Value, which is common for empty SharePoint fields, or any boxed non-string, the cast throws before the emptiness check can run. The DateTime branch and the numeric branch share the same pattern, so both fail the same way.

I'll replace the hard cast with an "as string" conversion in both branches. DBNull and non-strings then become null, IsNullOrEmpty returns true, and the cell gets DBNull.Value, which is already the intended fallback. One edge case goes along with this: a cell that already holds a real DateTime or double also becomes null under "as string" and is written as DBNull rather than kept. That cell throws today anyway, so this is no worse, but it may be worth a look. A test should feed a DBNull cell and an empty string into both branches and expect DBNull in the new column without an exception. It should also check that a valid date string and a numeric string still parse.